Pressing Abbrechen in the layout wizard after changing the layout does not reliably undo the change. A newly named layout can stay in the drawing. The wizard should ask whether to keep the changes. Answering No should leave the drawing exactly as it was: a layout added in this run is removed, and an existing layout gets its previous plot settings back.

Today a Save close of the wizard loop deletes the backup layout when CloseResult is Save. It restores the backup when CloseResult is Cancel. The Yes/No question probably reports No as Reject, so the restore branch never runs. The layout page also calls LayoutChangeByClose on every close, which disarms the Save mode before the question can appear on Abbrechen. There are two more gaps. Nothing backs up the active layout's plot settings before the wizard starts. And a freshly added layout has no earlier state to restore. So on Reject I delete the layout when CadLayout.NewLayout is set, and otherwise call RestoreBackupLayout with SaveValues. Before the wizard runs, I call BackupLayoutData when the layout is active. After the loop I clear NewLayout so that the next run edits the layout made in this one rather than treating it as new.

Other parts need to change with this. The layout page must skip LayoutChangeByClose on Abbrechen while Save is armed. It must set the question text tag. It must back up data when SetActiveLayoutByName reports False. A test should pick a new name such as "Plan 2", press Abbrechen, answer No, and then check that the layout names and block counts match the starting state. The test helper should refuse to click a disabled button. It should also find answer buttons by their text.